The tests' Start helper resets only the two screen flags, NEWF and NEW2. Every other shared global keeps whatever an earlier test left in it. The new tests for the embankment, sheet-pile and pump forms read those globals, so results depend on test order. Each test should begin from the program's start-up state.

Start sets CYBEVO.NEWF and CYBEVO.NEW2 to 0, opens a fresh Form4 and picks a new data file under a temp folder. The forms keep their state in public shared fields, probably all on CYBEVO.Module1. Examples are the C array, NEW4 and savefile. A test that writes C(19) or lets Form7 set NEW4 to 9999 leaves those values behind for the next test. Adding more names to Start by hand would fall behind whenever a test touches a new global.

Instead I will walk every public field of Module1, found through Form4's assembly. For array fields I clear the elements and keep the existing array, because code may already hold that reference and the array's size stays fixed. Every other field I set to Nothing, which gives 0 for numbers and Nothing for strings and objects. That matches start-up only if no field has a non-default initializer, and I still need to check that. An array field that starts as Nothing would make Array.Clear fail, so that needs a look too. Tests should show that record fields read 0 on a fresh file and that NEW4 and C do not leak between tests.